The money transfers page still uses its own page commands (a separate "new transfer" key and a card-settlement key) and the old guard verdict names. The rest of the back office now uses a shared set of page commands and the renamed verdicts. The page should offer the same generic "new" key as other pages, and read the list outcome with the current verdict names. It should keep telling a licence lock apart from an ordinary refusal. Other screens also need a way to open one transfer from the loaded list in the detail pane by its id. An id that is no longer listed should simply open nothing.

Today the constructor builds `PageKeys` with `SalesCommand.MoneyTransferNew` and `SalesCommand.MoneyTransferCardSettlement`. `Resolve` takes `NewKey` from the `MoneyTransferNew` label. The load path treats `GuardVerdict.Allowed` with a result as success, and uses `GuardVerdict.Locked` to pick the locked back-office text over the plain refusal. Other view models are moving to `PageSave`, `PageFind`, `Executed` and `LicenceLocked`, so this page has to follow. I switch the keys to a single `SalesCommand.PageNew` and take `NewKey` from that label. I swap `Allowed` for `Executed` and `Locked` for `LicenceLocked`, and the branch logic stays as it is. Dropping the card-settlement entry means I still need to check whether any key handling or view here relies on its label.

For opening a single transfer, the page already holds the last successful list in `loaded` and has a `Detail` view model. So the new public method looks the uid up in `loaded.Rows` rather than fetching the transfer again. If the list is null, because it was refused, failed or not loaded yet, or the row has gone, the method returns without touching the detail pane. A stale link therefore does nothing rather than throwing or showing an empty pane. When the row is found, it awaits `Detail.OpenAsync` with `ConfigureAwait(true)` so that `Refresh` runs back on the UI context. `Refresh` reruns `LoadAsync` and keeps the list current after the detail opens, in the same way it does after a void.

Tests should cover these cases:
- An unknown uid, and a page with no loaded list, leave `Detail` closed and start no reload.
- A known uid opens that record and then refreshes.
- An `Executed` outcome fills the table and clears the refusal and failure texts.
- A `LicenceLocked` outcome shows the locked back-office text, while any other non-executed verdict shows the transfer-refused text.
- `NewKey` reads the `PageNew` label.